Predicted ¹H shifts for alkene protons near a fluorine or iodine substituent are wrong. The geminal, cis and trans increments used for F and I do not match the standard alkene tables. They need correcting so that vinyl fluoride and vinyl iodide predictions are right.

The ENE_ arrays hold three increments per substituent, which I read as geminal, cis and trans. ENE_F is { -0.26, 0.0, -0.20 } and ENE_I is { 0.39, -0.21, -0.03 }. Neither set fits alkene chemistry. A halogen on a double bond deshields the geminal proton strongly, yet ENE_F gives that proton a negative increment. The pattern looks like benzene ortho/meta/para increments, so these were probably copied from an aromatic table by mistake. The other entries, such as ENE_CL and ENE_BR, already look like alkene values, so only these two arrays need fixing. The correct literature values are { 1.54, -0.40, -1.02 } for F and { 1.14, 0.81, 0.88 } for I.

I am changing only the numbers, not the array layout, so existing callers keep indexing them the same way. I should still check whether the aromatic table in this class has its own F and I entries. If it does, those must stay as they are, and the two tables must not be mixed up in the other direction. A test should pin the predicted geminal, cis and trans shifts for fluoroethene and iodoethene against these increments. It should also confirm that chloro and bromo predictions are unchanged.